In the report form's source and target grids, the frozen "ID" column at the left binds to a generic "ID" field and so shows the wrong value or stays empty. Users expect that column to show the article identifier, so rows can be matched between the two grids.

Both grids in this report form, source and target, have a column pinned to the left with the caption "ID": colSourceID and colTargetID. Each has FieldName set to "ID". The data behind these grids probably carries the article key in a field named "iskArt". A plain "ID" member is then either missing, which leaves the column blank, or holds some other key, which makes the identifying column misleading. The fix is to bind both columns to "iskArt" and keep their caption, fixed position, alignment and visibility as they are.

I change the binding in the designer rather than renaming fields in the data layer. That keeps the fix local and leaves other consumers of that data alone. Both grids have to change together, or the two sides stop lining up. I still need to check whether any code refers to the "ID" field name, for example in sorting, lookups or row handlers, since those would break. A test should bind sample rows to each grid and confirm the ID column shows the "iskArt" value.